Resource paths read from the registry in the "file,#123" form break our resource loading: the id comes out wrong or fails to parse, so the resource never loads. Both the "file,-123" form and the "#" form should yield the correct positive resource id.

Right now I split strRegistryResourcePath on both ',' and '#', take element 0 as the DLL path (with a placeholder swapped for the system directory path), and negate element 1 to get iResId. That is correct for "file,-123", where element 1 is "-123". For "file,#123", splitting on both characters produces an empty string between the comma and the hash, so element 1 is empty and Convert.ToInt32 throws on it.

I'd rather not change the split characters or the path handling. I can use the array length to tell the forms apart. With more than two parts, the id is element 2 and is taken as it stands, with no negation. Otherwise I keep the existing negation of element 1. The comment above the split should describe both forms. A test should pin both: "x,-123" and "x,#123" both giving 123.